When a file is opened and auto-save starts on a workspace that exactly matches that file, auto-save still rewrites the unchanged file on its first pass. It should treat the freshly opened workspace as already saved, and write only once something actually changes.

AutoSave keeps a `saved` checkpoint and compares it with `workspace.Checkpoint`. `IsCurrentSaved` relies on that comparison. In the constructor `saved` starts at its default, so right after opening a file the workspace never looks saved, and the loop probably writes the same content straight back. MainWindow already knows whether the workspace has unsaved edits (`unsaved`), so the simplest fix is to pass that knowledge in. I'll add an optional `currentSaved` parameter that defaults to false, so existing callers keep their behaviour. When it is true, `saved` is seeded from `workspace.Checkpoint`, and this has to happen before `Run` starts, since the loop begins inside the constructor. MainWindow passes `!unsaved`.

The test extends the existing free-edition case. That case uses a sample workspace with no file written and expects `PermissionDenied`. Another AutoSave, created before the existing one on the same workspace with `currentSaved` true, should report `Unchanged` and never try to write. The check that `path` still doesn't exist covers both instances.